A Graphanalyse created "gebietsbezogen" from its wizard shows no lines between the areas. The aggregated table filters out its rows whenever it has no layer. Graphanalyse's table is deliberately left without one, because its source/target pairs are matched downstream. The analysis should draw one line per area pair, in the colour and width of its class.

Today the constructor of AggregatedTableWithLayerMatch sets m_FilterIndex.Enabled = true unconditionally. OnFilter clears the index first (Capacity = 0) and then bails out when Layer is null, so a table without a layer ends up with an enabled, empty filter and shows no rows. Graphanalyse now sets m_aggTable.Layer = null in OnLayerChanged, because the pair key is not an area ID. Both areas of a pair are matched by its LayerBoundFilteredTable instead. With the current code, that null layer hides every aggregated row.

Rather than special-casing Graphanalyse or skipping the clear, I make the filter's enablement depend on the layer: EnabledHandler returns m_layer != null. A table bound to a layer keeps its current behaviour, including showing nothing while that layer isn't ready. Only the layerless case passes all rows through. The comment in OnFilter needs rewording, since "no ready layer" no longer covers a missing one. The wizard test for Graphanalyse should pin this down: lines A>B and B>C, each in its class colour and width.